Two things are broken. Thumbstick directions on the pad never raise button pushes, so the game cannot react to them. Solid-colour rectangles also draw in the wrong colour, because their colour gets applied twice. Both should work, and tests should keep them working.

The button poll loops over flag bits 0 through 24, so the thumbstick direction flags above bit 24, up to bit 30, are never checked and never reach ButtonPushed. I'm widening the loop to bit 30. There is a second bug in the rectangle renderable. It fills its 1×1 texture with the colour and then passes the same colour as the tint when drawing, so the colour is multiplied by itself and comes out darker. I'm making the texture a white pixel so the tint alone sets the colour. That is simpler than dropping the tint, and it keeps one texture per rectangle working the same way.

To test the input fix, TestGame needs to record every push. It will get a Pushed list and override ButtonPushed to append to it and then call the base. In the existing input test I'll clear Pushed first, because earlier presses in that test are already logged. Then I'll hold both sticks diagonally, tick, and assert the exact sequence: RightThumbstickDown, RightThumbstickLeft, LeftThumbstickDown, LeftThumbstickRight. That is ascending bit order, so the assertion also pins how the loop walks the bits. In the rectangle test I'll read the texture's single pixel and expect Color.White.